Two comments in LootChoicePanel still refer to "hkj", which is no longer the name of the field they describe. The code reads dk.player. The comments should name the field the code actually uses, so readers are not sent looking for something that does not exist.

The update method closes the panel when owner is null, when owner has no health, or when dk.player is null. The comment above that check says "hkj" where the code says player. The same happens in the unlock path. When the item cannot be added to the local player, the drop position is taken from dk.player?.iyf and falls back to dk.LocalPlayer.kwl, but the comment again calls the first source "hkj". The field was probably renamed to player and these comments were missed. "hkj" is unclear to a reader and matches nothing here.

I am changing only the comment text so that it names player, and I am leaving kwl as it is because the code still uses that name. There is no behaviour change, so there is nothing for a test to pin down. I should still search the rest of the project for leftover "hkj" mentions in comments or strings so that the naming stays consistent.